The parser has two rough edges. Calling Get against a TFS source with no parameters at all throws instead of reporting the missing tfsuser and tfspass credentials like other errors. And a Set snippet that returns no "data" is not caught, so empty output gets written. Both should fail cleanly.

In the TFS branch, the credential checks call parameters.Any directly. When the caller passes no parameters, the collection is null and Any throws before any error is recorded. I want a null collection treated like one that lacks both keys. Then both messages go into result, GetFromTFS still runs, and the return after it carries the two errors, as it already does when only the credentials are missing. A test calling Get() on a TFS parser should find exactly two errors mentioning tfsuser or tfspass.

In the Set path, data is read with result.Get("data",""). That second argument is probably a default, so a snippet that leaves "data" out yields an empty string. The data == null guard then never fires, and the empty string goes on to the write calls. Dropping the default should let a missing key come back as null so the existing guard handles it. A snippet returning an empty Generic should make Set return false. Other callers of Get with defaults still need a look.